The sync code across the integration's forms carries small bits of noise that make it harder to read and maintain. Status-label strings that are already string literals get converted to strings again. Every place that builds the REST client passes three trailing nulls that add nothing. In one place a parameter dictionary has an unclear name. I want these spots tidied so the code reads plainly and consistently, with no change to what the UI shows, how the Woocommerce API is called, or how pagination behaves. This should make later work on the sync routines less error-prone.

Today each sync routine (orders, shipping items, order line items, product prices, stock on hand, categories, the full product sync) sets `label5.Text` to a "Progress: Connecting to Woocomerce REST API..." literal with a `.ToString()` call on it. Some copies also wrap the literal in parentheses first. Calling `ToString()` on a string returns the same string, so these calls do nothing. The label is also overwritten on the very next line, or soon after, with the "Using URL" message. The clean fix is to assign the literal directly. That keeps the text byte-for-byte the same, including the existing "Woocomerce" spelling. I am deliberately leaving that spelling alone so the visible output stays unchanged.

The second pattern is the client setup. `GetOrders`, `getShippingItems`, `getOrderLineItems`, `UpdateProductCategories`, `UpdateProductsSOH` and `SyncAllProducts` each construct `MyRestAPI` with `URL, CK, CS, AuthorizedHeader` plus three explicit `null` arguments. `UpdateProductsSOH` also adds an odd `this.` qualifier and inconsistent spacing. I want every site to pass only the four meaningful arguments. Before relying on that, I need to confirm that `MyRestAPI`'s constructor declares those trailing parameters as optional with null defaults, or that an overload does the same. If it does, the shorter call compiles to the same behaviour. If it doesn't, the constructor signature needs a look first. I prefer trimming the call sites over adding a factory helper, because the helper would be a new abstraction for a purely cosmetic goal.

Third, in the variations fetch the dictionary holding `per_page` and `page` is named `varies`. That name is easy to confuse with `variants` and `variations`, which sit right beside it. Renaming it to `parameters` describes what it is: the query parameters passed to `wc.Product.Variations.GetAll`. The rename has to cover all three uses: the declaration, the `GetAll` call, and the `page` update inside the loop. Otherwise the build breaks.

Edge cases are minimal. None of these edits should alter control flow, exception handling or the paging loop. The `per_page` value of "100" and the page increment stay as they are. The one real risk is the constructor defaults noted above. A second risk is a missed site that still passes the nulls, which would compile but leave the code inconsistent. I should search the whole project for other `new MyRestAPI(` calls and other `.ToString()` on literals, since further files are part of this cleanup.

For verification, the important point is that behaviour is unchanged. A build must succeed. A run of each sync path against a test store should show the same label sequence and log lines as before. Variation retrieval in particular should still page through results until an empty page comes back. If there are unit tests around `MyRestAPI` construction, they should confirm that the four-argument form yields a client equivalent to the old call with the explicit nulls.